The decimal-comparison section manager is full of redundant casts on its spawn calls. Every time it clones a prefab or a child object (the background cloud, the three answer buttons and their sign icons, the judge, the number line and its ticks, the moving text and sign during judging), it wraps the result in "as GameObject" and sometimes in extra parentheses as well. The generic overload already returns the right type, so the casts only add noise and hide real conversion bugs. Please clean these up with no change in behaviour.

This manager spawns a lot of objects. The setup code clones m_BK_Up for the cloud. For each of the three buttons it clones m_buttonPrefab, then clones one of m_DaYuPrefab, m_DengYuPrefab or m_XiaoYuPrefab depending on m_buttonPos. It clones m_judgePrefab and m_linePrefab, and it builds the ticks by cloning the line's child "0". Judge() clones the textL and textR children of m_judge and then one of the three sign prefabs. Each of these calls ends in "as GameObject", and the judge and line ones are also wrapped in parentheses.

These casts are leftovers from the older non-generic Instantiate(Object) style. When the argument is typed as GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject. Each "as" cast is then an identity conversion that can never yield null. That makes it misleading: it suggests a runtime conversion and a possible null that cannot happen, and it trains readers to skim past casts that might one day matter. Values like m_line.transform.Find("0").gameObject are GameObject for sure. The prefab fields' declared types I should confirm still resolve to GameObject.

I will remove the cast and the now-useless parentheses at every call site in this file. I won't change the fields to typed component references or add a spawn helper. That would be a larger refactor and touch the inspector wiring, which this task does not ask for. I also won't swap to Instantiate(prefab, parent) overloads, even though many calls are followed right away by SetParent or a position assignment. That could change world-position-stays behaviour and the order of operations, and the goal here is zero behaviour change.

The main risk is a field whose declared type is not GameObject, for example one typed as Object or as a component. If that is the case, dropping the cast changes the inferred return type, and the assignments to GameObject locals like tempCloud, move, MoveSign, MoveTextL and MoveTextR, or to m_judge and m_line, would fail to compile rather than fail quietly. So the compiler will catch any such mismatch. I should still check the declarations of m_BK_Up, m_buttonPrefab, the three sign prefabs, m_judgePrefab and m_linePrefab before relying on it. m_button needs to be a List<GameObject> for the Add call to keep compiling, and it probably already is.

Nothing else in the file needs to change. The names, positions, parenting and the mirrored eulerAngles on the "greater" sign stay exactly as they are. The null checks on m_judge and m_line are unaffected, because they guard reuse of an existing object, not the cast result. No other files reference these casts.

For verification, a compile is the main gate. After that, a play-mode run through a round would confirm behaviour is the same: three buttons at x = -4, 0 and 4, each carrying the right child sign with "enter" active; the judge at the origin; the line at y = -2 with ticks spaced 0.15 apart; and, during Judge(), the moving texts and the correctly named sign (XiaoYu, DengYu or DaYu) spawned under m_parent as before. An edit-mode test that runs the setup and asserts the button names and child counts would pin this down against future regressions.